The mapping form misbehaves in three places. After a master is added to the Visio names with the shape picker, the source-name combo has no selected value, and New or Save then fails instead of carrying on. The mapping report always names the configured output mapping file, not the file actually open in the form. A new attribute created right after a predefined one was shown keeps the predefined box ticked, so it is saved as predefined and cannot be removed. Mapping work should carry on normally and the report should describe what the user is looking at. Switching to a newly added shapes file should also be covered.

In the edit-zone handler and in the save path, the form reads cmboSourceShapeName.SelectedValue with ToString. When the Visio-shape picker adds names, the combo is left with no selected value, so that call throws. In the tab handler the catch at the end reports the exception and the form is not reset. Save fails the same way. I'll read the value through Convert.ToString, so a null counts as an empty source name. A shape mapping with no source name is already not counted as a change and is not valid to save, so this only turns a crash into what the code already means.

The HTML report prints VendorContext.MappingOutFile as the file name. That is the configured output file, so opening another mapping file and printing still names the default one. I'll add a MappingFile setter to the report and have the print handler pass transformsXMLFile, the file the form has open. The name still goes through EncodeText, as the description does. Since the setter is the only source now, I should check that nothing else builds this report without setting it, or it will print an empty name.

For attributes, the new-entry reset clears the name, limits, type and language but leaves chkboxPreDefine as it was. After clicking a predefined attribute such as Performer and then New, the new one is saved with predefined True. Removing it probably goes down the predefined path and shows a message instead of deleting it. Setting the checkbox to false in that reset is the smallest fix. Deciding predefined status at save time would be a larger change to how attributes are stored.

The test helper ClickRow looked up the currency manager from the form's "dataSet" field plus a table name. The attributes grid is probably bound to a different data set (_dsAttributes, judging by the report code), so the helper could not find its rows. I'll resolve the view from the grid's own DataSource and DataMember instead. That drops the table argument, which every caller passed in step with the grid anyway.

The tests should pin each fix down. The attribute test switches to the XPDL configuration and Shapes-XPDL-1.xml. It clicks Performer first, adds Priority, and asserts the shapes file records predefined as False. It then reopens the form, removes Priority without any MessageBoxForm being shown, and checks the node is gone. The report test copies the mapping file to a uniquely named temp file and opens it through mnuItemOpen with the file dialog answered. It asserts the report contains that name and not Mapping-BPMN.xml, while the Sub-Process and Task rows still appear.

The picker test installs a stencil and adds its first master via bAddVisioShape. It then saves with no source chosen, starts New again, picks Gadget and saves. It expects no message boxes and a Gadget mapping to TaskID in the mapping file. The stencil is deleted in a finally block. Finally, a shapes-file test covers the switch dialog. It records that only Shapes-XPDL-1.xml is listed, selected, before Add New. It selects the new file alone, then checks VendorContext.ShapeFile becomes Shapes-XPDL-2.xml. It adds a target shape Gizmo through the wizard and maps Task to it, reading Gizmo's id from the new file.